Callers of GameSystem.GetGameSystem<T>() across the battle code still cast the result back to T, using "as T" or "(T)", even though T is already named in the call. This adds noise and hides intent. These redundant casts should be dropped so call sites read cleanly.

In Battle_HuanShou, Result wraps GameSystem.GetGameSystem<BattleResultSystem>() in an "as BattleResultSystem" before calling RequestHuanResult. RequestNext does the same with BattleSystem before RequestShenYuan. Many other call sites repeat the pattern, either with "as" or a direct cast. The same cleanup applies in Battle_PVE, Battle_YuRen, Battle_Guard, BattleScene, BattleBalanceSystem and others. This only works if GetGameSystem<T> already returns T. I should confirm that before relying on it; the casts suggest it once returned a base type.

Dropping the cast keeps behaviour as it is. A failed "as" would have given null and led to a NullReferenceException at the call. Now a null lookup fails the same way. I am not changing the mPackageLinear update or the BattlePause(true) after RequestShenYuan. A compile check of every caller is the real test. A regression check should confirm that the HuanShou result and next-wave requests still reach BattleResultSystem and BattleSystem with the same arguments.